The generated protobuf deserializers across the alliance, quest and world-map messages are cluttered with redundant casts and opaque local names. Examples are an explicit (long) on the uint length prefix, (Stream) on a MemoryStream argument and (IProtoBuf) on a return value, plus locals like num, num1 and position2. This noise makes the parsing loops hard to review. I want them tidied for readability, with the bytes-to-object behavior left exactly as it is.

In AllianceInvitation and AllianceInviteUpdateNotice, DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and immediately casts it with (long) before storing it in a long. The conversion from uint to long is implicit and widening, so the cast adds nothing. Every uint value fits in a long, so dropping the cast changes no value. The limit arithmetic, where the prefix plus stream.Position gives the end point, stays as it is, and so does the loop that runs while Position is under limit. The same pattern shows up in sibling generated files: AllianceHelp, RalliesCreatedData, WorldMapPlayerInfoData and QuestUpdateNotice. Those also carry (Stream) casts on MemoryStream arguments and (IProtoBuf) casts on returns of types that already implement the interface. Some have meaningless locals, which I rename to keyByte, length and limit so each loop reads as "read tag byte, dispatch".

I could stop with only this file, but the cleanup is only worth doing if it is consistent across the generated classes. Other files probably need the same treatment and still need a look. A cast must stay: (byte) on the key byte passed to ReadKey, because int-to-byte narrows. I also keep the (long) on ReadUInt64 results, since ulong-to-long is not implicit. A changed comparison like field == 0 on a uint still compiles correctly. Tests should round-trip a length-delimited message such as prefix 4 followed by 08 05 10 07 and confirm both ids are filled and Position ends exactly at limit. They should also check that a field 0 key still throws and that an overrun still raises "Read past max limit".